The config save/restore screen puts the unit's run command "back" at the end of every restore-from-EEPROM and config-file import, even when it never changed it. That happens on cancel, when the unit was already off, and when there is no unit state point. The run command can then be rewritten with a saved value left over from an earlier operation. The run command should be restored only when this screen actually turned it off, including after a failed shutdown or an aborted import. Separately, save and restore must not treat a leftover acknowledgement from an earlier write as confirmation of the new one.

Today RestoreEEPROM ends by restarting the polling timer and then awaiting CheckIfShutdown on every path. The comment there says this is deliberate, covering cancellation too. ImportConfig does the same in two places: after the normal flow, where the comment says it runs whether or not the user went ahead, and in the catch block after the error dialog. The run command is only changed in two spots in each method. One is the call to ShutdownUnit, made after IsBusy is set. The other is the branch where the machine state equals _alarmOffState: it stores the current multistate value in Utilities.SavedState, sets _shutdownGID to CommandOffState and writes it. On every other path nothing is touched, yet the restore step still runs.

The likely cause of the wrong writes is that CheckIfShutdown works from shared state such as Utilities.SavedState. That state is probably not cleared per operation, so a cancelled or no-op run could push an old value into the run command. I'd like to confirm exactly what CheckIfShutdown reads. Either way, the fix is the same: only call it when this invocation changed the command.

I'll add a local commandChanged flag to each method. I set it to true just before the call to ShutdownUnit, not after it succeeds. ShutdownUnit returns false on its 600 second timeout or a lost connection, and by then it has probably already written the Off command, so a failed shutdown still needs the put-back. In the alarm-off branch I set it before the write too. The final CheckIfShutdown call and the one in ImportConfig's catch are then wrapped in that flag. I prefer this to teaching CheckIfShutdown to detect "nothing to restore" on its own. The knowledge of whether this run touched the command exists only at the call site. CheckIfShutdown may also be used elsewhere with different expectations. The polling restart stays unconditional, as its comment requires.

The second problem is in the acknowledgement wait. After writing _restoreGID or _saveConfigGID, the code resets _count and polls up to 25 × 200 ms, or 5 s, for WriteStatus. Nothing resets WriteStatus before the write. A value left over from an earlier write, such as the shutdown write just before, could end the wait at once and report success for a write that was never acknowledged. Setting WriteStatus to 0 right before each of those two WriteNumericValueAsync calls makes the wait reflect only the new write. The catch block in ImportConfig already zeroes it, so this is in line with how the field is reset elsewhere.

Edge cases. A machine state of -1 means there is no unit state point and the unit is treated as already off. In that case neither branch runs, the flag stays false, and no restore happens. That is the intended fix. If the exception in ImportConfig is thrown before any shutdown, the catch now leaves the command alone. If it is thrown after the shutdown, the command is still put back. A cancel after a shutdown is also covered, because the flag is already set.

Tests should pin down several cases. Cancelling a restore or import with the unit running produces no write to _shutdownGID. The state -1 path never calls CheckIfShutdown. A ShutdownUnit that returns false still leads to CheckIfShutdown. An exception thrown during import after the alarm-off write still restores the command. For the acknowledgement, a test should preset WriteStatus to a non-zero value and check that the restore and save waits do not end until a fresh acknowledgement arrives.